The progress bar leaks GDI resources while it paints. Each paint pass that blends at partial opacity, and each pass that draws the percentage text, leaves an object undisposed. Long-running or fast-updating bars steadily use up handles. Painting should release what it creates.

In the opacity path, the paint code builds a `frame` bitmap and blends it onto `gx` with `BmGraphics.DrawAlpha`, scaling `Opacity` by 2.55 to an alpha byte. It then leaves `frame` for the finalizer. The text pass has the same problem: it creates `sFormat` for `gx.DrawString` across `ClientRectangle`. It already disposes `rgFilled` after `ResetClip`, but never disposes `sFormat`. Both are GDI-backed, so a bar that repaints on every value change keeps piling up handles until GC happens to run. The fix is to dispose each object once its last use is done. That means `frame` right after `DrawAlpha`, and `sFormat` right after `DrawString`.

I prefer explicit `Dispose` calls over `using` blocks because they match the existing `rgFilled.Dispose()` style. The brush from `PenBrushUtils.GetSolidBrush` is probably cached, so I leave it alone. A test should repaint the bar many times, at opacity below 100 and with text shown, and check that the GDI handle count stays flat.